Waves never spawn the last enemy template in the prefab list, and they never start at the last spawn point. With two spawn points, every wave's first animal always comes from the same one. Every configured sheep kind should be able to appear, and waves should be able to start at any spawn point. That way the designed variety shows up in play.

The wave coroutine picks spawnStart with UnityEngine.Random.Range(0, spawnPoints.Length - 1), and it picks each enemy with Random.Range(0, enemyPrefabs.Length - 1). The integer overload of Unity's Random.Range excludes the upper bound, so subtracting one drops the last element every time. The final prefab is unreachable. With two spawn points, spawnStart is always 0. Because points are used in rotation from spawnStart, the first animal of every wave always comes from the first point. If either array has exactly one entry, Range(0, 0) happens to return 0. That hides the bug in small setups.

The fix is to pass Length itself as the exclusive upper bound in both calls. Both results stay valid indices, and the modulo over spawnPoints.Length keeps working. I won't switch to the float overload or add clamping, because the integer form already has the right semantics. The min/max ranges for spawn counts and yield times are a separate matter, and they still need a look on their own. A test should run waves until all eight templates have appeared and the first sheep of a wave has started from both x positions.